The library's styled control set has no numeric up-down that matches the rest of the theme. The stock one still shows its flat system spinner and plain border. We need a themed numeric input. It should keep its value between Minimum and Maximum. It should step with clickable up and down buttons and with the arrow keys. It should raise ValueChanged when the value moves, and its buttons should visibly change colour when hovered or pressed. It also needs tests in the existing control test file. Those tests should prove that stepping stops at the bounds and that the buttons paint their pressed state.

The test file already has a helper that sends typed characters to a control through its WndProc. It also has BorderPixel, which renders the control to a bitmap and samples one pixel near the top centre. That is enough for the text box border checks. It is not enough for a numeric up-down, because I need to sample inside the up button's rectangle and to send WM_KEYDOWN for arrow keys. So I'll generalise BorderPixel into a Pixel helper that takes any coordinate, and keep BorderPixel as a one-line wrapper so the existing test is unchanged. I'll add a Key helper that posts 0x0100 with the key code, the same way the existing character helper posts 0x0102.

The new control wraps a helper NumericUpDown. It hides every child except the TextBox, so the stock spinner gives way to buttons the control draws itself. It forwards ValueChanged and the key events. For the test to reach those buttons, the control has to expose UpButtonBounds and UpButtonState publicly. The test also needs UpDownButtonFillColor as a settable property, so it can pick a colour it can recognise.

The test should pin down these behaviours. First, in the normal state the up button paints in the chosen fill colour, blue. Second, on mouse down the state becomes DOWN, the pixel is no longer blue, and the value steps. Starting from Value 2 with Maximum 3, two presses must leave the value at 3, not 4, which checks the upper clamp. Third, on mouse up the state returns to HOVER rather than OUT, because the cursor is still over the button.

For the lower bound, I'll send Down five times to the inner TextBox. I reach it through box.Controls[0].Controls, which assumes the helper is the first child and the TextBox is its only TextBox. From 3, five steps must stop at 0, which is probably the default Minimum. The test subscribes to ValueChanged only after the mouse steps, and checks that the handler last saw 0. That proves key stepping reaches the outer event, not just the helper's. The form has to be shown so that handles exist and DrawToBitmap renders real content.